The screenshot test in ConsoleTests hardcodes "sandman2" as the filename prefix for both the seeded files and the file it expects to be written. If the product codename changes, the test fails or checks the wrong files even though screenshot numbering still works. The test should follow whatever prefix the app really uses.

Today the test makes a Pictures directory, seeds two empty files, sandman2_screenshot7.png and sandman2_screenshot3.png, and points XDG_PICTURES_DIR at it. It then takes a screenshot and reads sandman2_screenshot8.png to check that it starts with the PNG signature bytes. The literal "sandman2" duplicates knowledge that belongs to the app. If the app builds screenshot names from its codename and that codename is anything other than "sandman2", the seeded files are not recognised. The app would then probably write screenshot1, and the read of screenshot8 would throw.

I'll build all three names from App.PRODUCT_CODENAME, which I expect is what the screenshot code uses. I should confirm that the app really names files that way. Otherwise the test would agree with itself but not with the app. The suffixes 7, 3 and 8 stay as they are. They still check that the next number comes after the highest existing one, not after the count of files or the most recently created file. Nothing else in the test needs to change.